The product image loader no longer builds against the current CYDAVIK/ZALRORA libraries. It imports ZALRORA_Config as if it were a namespace, and it tests query status against a value that no longer exists. It should compile again and load a product's images whenever the bridge query does not report an error.

Two things in this file are out of step with the libraries. First, ZALRORA_Config is a class in CalvaNo.ZALRORA, not a namespace, so a plain using directive on it fails. I only want its members in scope, and "using static" does exactly that, so I am not rewriting references elsewhere in the file. Second, the image lookup runs Kernel.PHPMySQL.Query and checks OTXML_StatusQuery against StatusQuery.Faild. The enum now seems to carry Error and QueryRunOK. The WCT code is moving from ExecutionError to Error as well, and the bridge tests assert Error on a failed query.

I am keeping the negative check, "not Error", rather than switching to "equals QueryRunOK". That way the images collection is filled for any non-error outcome, as it is today. The existing tests exercise the bridge directly. A test for this path should check two things: a known product id yields its images, and a failing query leaves the collection unbuilt.